The SMS settings on the settings window do not line up with the current `PayamakSendStatus` enum. The sell and payment combo boxes compare against a value that no longer means "off". Their template text, checkboxes and editor buttons should be disabled only when the chosen status is the disabled one. This partial also has to match the form's current class name, `FrmSettings`, so that it compiles with the other partial files.

Right now `cmbForosh_SelectedIndexChanged` and the `cmbPayamakPardakht` handler cast `SelectedIndex` to `PayamakSendStatus`. They then enable or disable `TXTPayamak_SellMessage`, `button5`, `TXTPayamak_Payment`, the two payment checkboxes and `button6` by comparing against `PayamakSendStatus.Default`. The sibling handlers for reception and the darya sell combo compare against `Manual` and are being moved to `Disable`. So the status that turns the SMS feature off is probably `Disable`, and `Default` is either gone from the enum or no longer means "off". I switch both handlers here to `!= PayamakSendStatus.Disable` so that all four combos follow one rule.

The class is also being renamed across every partial from `FRMSettings : CacheBaseForm` to `FrmSettings`. I drop the base type from this declaration. The other partials are dropping it too, so it probably lives in one place now; that needs a check. Any code that refers to `FRMSettings` by name, such as callers that create the form or the designer file, also needs a look.

One edge case is the cast from `SelectedIndex` to `short`. If nothing is selected, the index is -1, which is not `Disable`, so the controls stay enabled. The existing comment covers this.

A test should pick the index that maps to `Disable` in each combo and check that its controls turn off, then pick any other index and check that they turn back on.